Cell layouts repeat formatting until the resolved segments match on two passes in a row. Each pass builds fresh edge boxes, and these never compare equal even when their lengths match. So the loop cannot detect it has settled. Boxes with the same four lengths should count as equal, with open (NaN) sides matching each other.

EdgeValues holds four lengths: left, bottom, right and top. It has no Equals override, so comparing two instances falls back to reference identity. According to the doc comment I'm writing, CellLayout.FormatBlock's SameSegments and LayoutBox's SameIntervals compare segments across passes. I should still check exactly how they compare boxes. Since every pass constructs new boxes, those checks probably never see a match, and the loop can't tell the layout has stabilised.

I'll override Equals to compare the four fields with double.Equals rather than ==. The reason is NaN: it marks an open side, and == makes NaN unequal to itself, which would defeat the point. GetHashCode has to agree with Equals, so I'll combine the field hashes with shifts. Otherwise identical values in different positions would cancel out or collide. A null or a different type returns false.

Tests should check that two separately built boxes with equal lengths are equal and hash alike. They should also check that NaN sides match NaN, and that a change to any single side breaks equality.